The test files are still labelled with internal planning numbers. The EconomyTests summary says "job 15", "job 16" and "job 18", and several section banners open with "job 16:" or "job 15:". Those numbers point to a work breakdown that means nothing to anyone reading the tests now, and they will drift further out of date as the code moves on. The wanted outcome is that the summaries and section dividers describe only what the tests cover, such as sanity, quota and bounties, ship upgrades and moons, with no job or issue references left.

The EconomyTests class summary currently says it covers sanity and cyberpsychosis (job 15), the economy (job 16), and moon modifiers and spawn rates (job 18). The long dashed banners that split the test methods into groups carry the same prefixes: "job 16: quota and bounties", "job 15: sanity", "job 16: contracts, scrap, compressor", "job 16: ship upgrades" and "job 18: moons". The numbers record the order in which the features were planned, not what the tests check. A reader without that plan gains nothing from them, and a banner like "job 16" suggests a dependency that does not exist. In one place the numbers also sit out of order, with 16 coming before 15.

The fix is to keep each descriptive phrase and drop only the job prefix and the parenthesised numbers. I considered replacing the numbers with something like a link to a tracker, but that would only move the staleness somewhere else. The topic words are already enough to find a group. I leave the dashes in each banner as they are, so the dividers still stand out when scrolling. The other summaries in this file, such as the butler class comment, have no numbering and need no edit.

The same cleanup applies in the sibling test files. BodyTests has a "jobs 7 to 14" summary, and the patch, network, gear, HUD and theme banners elsewhere carry "job N" or "issue N" tags. Those get the same treatment so no stray reference is left behind. None of this touches code. Test names, assertions and behaviour stay the same, so no new test is needed. The only check is that the project still builds and the existing suite still passes.